The BPJS wage-type generation code is hard to follow because several local variables have misleading names. In the health calculation, the list of wage types flagged for proration is called `z`. In the Tenaga Kerja calculation, the wage types built from the configuration are called `bpjsTenagaKerjaBPJSRate`, as if they were rates. The subset flagged for proration is called `pensiunWageTypes`, as if it were pension-specific. I want these names to say what they hold, with no change at all to how amounts are prorated, clamped or accumulated. Anyone changing this payroll logic later should be able to trust the names.

The health method builds `bpjsWageTypes`. When there is a hire or a termination, it filters those wage types to the ones whose `Configuration.prorate1` is "Y" and prorates them against the scheme row limits from `GetSchemeRowLimits`. That filtered list is named `z`, which tells the reader nothing. The Tenaga Kerja method joins `wageTypesConf` with `bpjsTenagaBPJSRate`. It keeps the employer and employee codes of the current row and projects new `WageType` objects. The result is called `bpjsTenagaKerjaBPJSRate`, so it reads like a copy of the rate table when it is really the row's output wage types.

In the hire/termination branch of that method, the "Y" subset is named `pensiunWageTypes`. In the else branch, the "Y"-or-"N" subset has the same name. Nothing in this block is limited to pension. The name is probably left over from a similar block, and it invites someone to assume this path only covers a pension program. The name `z` is also the range variable over `bpjsTenagaBPJSRate` in the query. Using the same letter for an unrelated list in the other method makes the code harder to search and reason about.

I will rename the variables and nothing else. The filtered list in the health method becomes `proratedWageTypes`. The query result becomes `bpjsTenagaKerjaWageTypes`. Both filtered subsets become `tenagaKerjaWageTypes`. The code offers other cleanups, such as replacing `Count() != 0` with `Any()`, dropping the `AsParallel` calls on small lists, or merging the duplicated clamping. I am leaving those alone on purpose. Each could change evaluation order or behaviour, and I want this to be a change that can be checked just by reading it. The log strings like "Hiring ada tidak=" and "Amount sebelum=" stay as they are, because someone may be reading those logs.

Each new name has to be valid where it is declared. `tenagaKerjaWageTypes` is declared separately in the if branch and the else branch. Those are sibling scopes, just as the old `pensiunWageTypes` declarations were, so that is allowed. I still need to confirm that no enclosing scope in the method already has a local with that name or with `bpjsTenagaKerjaWageTypes`, because C# rejects that. Every use of the old query variable has to follow the rename. That covers the source of the "Y" filter, the source of the "Y"/"N" filter, the `ClampUnprorated` loop over the "N" types, and the final assignment to `cumulationWT4BPJSTK`, which is then added to `wageTypes`.

A similar rename belongs with this work. In the report writer, a `StringBuilder` called `strHeader` is written once as the header and then cleared and reused for every data row. Renaming it to `strLine` fixes that naming in the same way.

Since behaviour should not change, the main check is that everything compiles. Beyond that, a test should fix the current output. For an employee with a hire or termination date, and for one without, it should record the `Amount`, `Number` and dates of the generated health and Tenaga Kerja wage types for both "Y" and "N" proration flags. That same output must come out after the rename.